The IfcNullStyle_internal enum classes nested in the two IFC schema variants have no static storage for their single constant or for their array of values. Both copies should hold these the way the project's other nested enum classes do, so the type builds and behaves like a normal enum.

Today each IfcNullStyle_internal is a sealed partial class deriving from Enum. It has a NoInlining, SpecialName __clinit method but declares no static fields. Its only job is to create and hand out one constant plus the values array, so something probably needs to keep them. The __clinit body and the values/valueOf members in the other partial pieces likely expect that storage, and it still needs a look to confirm which names they use. I will declare one private static field for the null constant and one for the array, named nullConstant and allValues. This matches the pattern used across the sibling enums, such as IfcTaskDurationEnum_internal and IfcSectionTypeEnum_internal.

I will not make them readonly, because __clinit assigns them outside a C# static constructor. Both nested copies need identical declarations, since each is its own class. A test should check that values() returns exactly one element, and that valueOf on that constant's name returns the same instance each time.